The project has build noise: unused using directives, fully qualified names whose namespaces are already imported, and redundant casts. This file is one of the offenders. I want these cleaned up across the project, with no change in behaviour, so the code reads more simply and analyzer hints stop piling up.

In this file, the diagnostic certificate callback builds its report line with System.Net.Security.SslPolicyErrors spelled out in full, twice, even though System.Net.Security is already imported at the top. It also imports System.Security.Cryptography, which the file probably no longer needs. X509Certificate2 and X509Chain come from System.Security.Cryptography.X509Certificates, which is a separate namespace and stays imported. So I shorten both references to SslPolicyErrors and drop the Cryptography using. The check that decides whether the certificate passes stays exactly as it is: no error at all, or only chain errors that ValidateWithBundledRoots resolves. The callback still returns true so the report is complete.

Before I drop that using, I still need to confirm that nothing else in the file depends on System.Security.Cryptography, such as CryptographicException or a hash type. The compiler will catch any miss. The same kind of cleanup applies in the other files: unused usings, the StringBuilder and Font qualifications, and the cast in the BeginInvoke call. There is nothing behavioural to test. A clean build without new warnings is the check, and the certificate report text should come out the same as before.